In the XR player, the hand menu's Layers window only offers imagery and elevation layers. When a host serves an active vector layer, a live feed of features such as unit positions polled on a delay, there is no way to switch it on from XR, and nothing from the feed appears on the map. XR users should find an active vector group in the layers menu alongside imagery and elevation. Each served feed should be listed there with a checkbox, and once a feed is switched on, its features should show up as locatables at their coordinates and stay in step with the feed.

Today the XR layers menu is built with two LayerMenuBase components, TextureLayerMenu and ElevationLayerMenu. They share a populator that shows six entries at a time. The 001 tests cover only 3D tilesets in the host: the tileset loader reads a manifest and requests each tileset. An ActiveVectorLayer service in Services.json is not reachable from the XR menu. The template blueprint for an active feature is built ad hoc, with a static positioning strategy and self location authority. That probably does not give it an address the server side can share features through. The service state enum also makes Enabled a separate value after Ready, even though readers treat Ready as "running". An active vector service gets marked Enabled once its requester exists, so anything checking for Ready would likely skip it.

My plan has four parts. First, add ActiveVectorLayerMenu as a third layer menu in the same populator, configured like the other two. Second, make Enabled an alias of Ready so the marked service counts as running. Third, build the ActiveFeature template through AbsorberDevices.Blueprint with a fixed Guid. That requires making Blueprint internal, and I'll reword its summary to cover live feeds as well as telemetry. Fourth, write a test. I prefer reusing the existing blueprint helper over patching TemplateBlueprint by hand, because the helper already produces locatables that get placed where their data says and carry the marker visual. A second hand-built path would drift from it.

Adding a third group changes the layout of the existing layers-menu test. With no active vector layer served, the group header still appears, so the grid count becomes 3 + 2 + names.Length, up from 2 + 2. When the Texture group opens, the six-entry window now holds Active Vector Layer, Elevation, Texture, Borders and Buildings, so Rivers drops out of view. Reaching the bottom takes four clicks of Down instead of three. I need to update that test's comment and expectations to match, and the summary on the menu class should name active vector layers too.

The new test serves Services.json containing an ActiveVectorLayer entry named "Live units". Its UriTemplate points back at the loopback server's units.json, with a RefreshDelay of 1. The feed holds a single point feature named "Scout" at the active map's DefaultSpawnLocation, with the longitude first as GeoJSON orders it. The server's URL is needed inside its own handler, so I declare the server variable first and then capture it. In the menu, the test waits for the "Active Vector Layer" group to appear, presses it, waits for "Live units", and clicks its MrtkCheckboxButtonLink. Entry uses FirstOrDefault so that an entry which is not yet present simply keeps the wait going rather than throwing.

The test must pin down three things. First, units.json was actually requested. Second, a UniversalMapLocatable named "Scout" exists. Third, LocationMapService reports that locatable at the spawn latitude and longitude, to five decimal places. That proves the coordinate order survives the trip from feed to map. The session must still quit with exit code 0.